The `ShowNonEvalOnly` switch that sets the unrated-only filter uses member names that `eShowNonEvalOnlyType` does not declare, so the code does not build. The intended behaviour should stay: only "show all" turns the filter off, and every other value keeps it on.

Right now the switch on `configuration.ShowNonEvalOnly` matches `ValidOnly`, `UnratedOnly` and `AllTests`. The contracts enum `eShowNonEvalOnlyType` declares only `ShowOnlyNonEval`, `ShowAll` and `AskUser`, so none of those case labels resolve. The rule behind the switch is simple: `AllTests` meant filter off, and everything else, including unknown values, meant unrated only. I map `ShowAll` to false, and `ShowOnlyNonEval` and `AskUser` to true. I keep the `default` branch that sets true, because an out-of-range cast value should still filter. I also update the comment so it names the real members. This matches `NavigationPanel`, which sets `UnratedOnly` to `ShowNonEvalOnly != ShowAll` and offers a check box only for `AskUser`.

The same switch appears in two other view models and needs the same rename there. I keep the explicit switch instead of collapsing it to a comparison, so the change stays small and the cases stay readable. Any other code still using the old names needs a look. A test should check that each of the three members sets the filter as described, and that an undefined value gives true.